The spin tests include a check that an interstitial ad closes and then runs its callback. That has nothing to do with the lucky spin, and the file's header claims it covers the game's ads in general. The spin tests should cover only the spin.

Today the last test in SpinTests, InterstitialClosesThenRunsItsCallback, starts the game and calls API.Instance.ShowFull with a callback. It asserts that the callback has not fired yet, runs 0.1 seconds, and asserts that it has. None of this touches the spin, its countdown, the coin or video spin, or the payout rule. If ShowFull broke, a spin test would fail and point at the wrong area. The header comment makes the mismatch official by listing "the ads the game shows through API" as part of the file's subject.

I could leave the test and just relabel the file. I would rather keep the file about one thing. So I drop the test and reword the header so that ads appear only as the source of the video spin's videos, through API's ad managers. Before the test goes, I still need to check whether ShowFull's close-then-callback behaviour is covered somewhere else, so the check isn't quietly lost. The remaining spin tests, including the video-spin one that checks NumVideo and the countdown, stay as they are.